The generated C# cast helpers for the InterTransfer wrapper types return their outcome as a plain true/false/error boolean. The caller on the other side of the bridge expects a cast result, which can say not only "cast failed" or "error" but also whether the cast happened without any conversion. These helpers should report their outcomes in that cast-result vocabulary. That covers the safe-cast helpers, the instance-check helper, the reinterpret helper and the type getter. The success, no-cast and error outcomes must be kept distinct. This matters so that every wrapper type in this namespace answers cast queries the same way.

Each helper in this wrapper class returns its result as an int cast from `BoolNumber`. The first safe-cast helper writes the marshaled pointer and returns `True` when the value is already usable or when the filtered lookup gives a non-null `retVal`. It returns `False` when nothing matches and `Error` when a `PyInterruptContextException` or any other exception is caught; the other exception is also passed to `ExchangeHost.ReportException`. The second safe-cast helper has the same shape. The instance check returns `False` or `True` depending on whether `val is ns_WrpNS_Aspose.InterModRequest`. The reinterpret helper and the `typeof` getter return `True` on success and `False` from both catch blocks.

The problem is the enum, not the control flow. These ints are read by the native side as the result of a cast. A boolean tri-state cannot express "cast succeeded with no conversion" as distinct from other kinds of success, so the return type should be `CastResult`. Every success path here hands back the object itself, the result of a type filter or a `typeof` result, and none is converted. That makes `CastResult.WithNoConversion` the correct success value throughout. `False` maps to `CastResult.NoCast` and `Error` maps to `CastResult.Error`.

I could add a translation shim at the boundary that turns `BoolNumber` into `CastResult`. That would leave two vocabularies in generated code that is meant to be uniform, though. The sibling wrappers for the modification response, the abstract response and the cancellation request follow exactly the same template. So I change the constants directly and apply the same substitution in every one of those files.

I keep the mapping strictly one-to-one, including the catch blocks in the reinterpret helper and the type getter. Those currently return `False`, so they become `NoCast`, not `Error`. Whether they ought to report `Error` is a separate question that I don't want mixed into a vocabulary change. The instance check stays unguarded, so an exception there still propagates rather than producing a result code. I also need to check the native consumer. It probably switches on these integers, and I don't want to assume that `CastResult`'s numeric values match `BoolNumber`'s. If they differ, the C side has to be reading the new enum, or a "no cast" could be misread as success. The comments in the sibling files still speak of "False" meaning a type mismatch as opposed to Error. They remain conceptually right, but their wording now lags behind the constants.

A test should pin down each path for a representative wrapper:
- A matching `InterModRequest` or subclass instance yields `WithNoConversion` from both safe-cast helpers and from the instance check.
- An unrelated non-null object yields `NoCast`.
- An exception inside a safe-cast helper yields `Error`.
- The reinterpret helper and the type getter yield `WithNoConversion` on success and `NoCast` when they throw.

Asserting the exact integers that cross the bridge would also catch any mismatch between the two enums' values.